When a sale is left owing ("a deber") from the beauty-salon payment window, the payment method should be recorded as "Deuda". That way the saved invoice and the last-sale screen both show it as a debt. Today that does not happen, because the owing button has no proper label.

In frmCobrar_Estetica, InitializeComponent builds its controls through Disposicion.CrearControles and then groups the panels. Nothing assigns a caption to cmdDeuda. The text of that button is the name of the payment method the sale is saved with, so an owing sale ends up without "Deuda" as its method. The layout that would normally supply the caption is not there.

The smallest fix is to set cmdDeuda.Text = "Deuda" right after the controls are created, with a comment explaining that the label is the payment method it records. I am not hard-coding "Deuda" in the click handler, because the code probably reads the button text, and keeping one source avoids the two drifting apart. The caption is plain Spanish, so translation is worth checking later. A test should sell to a known client, press cmdDeuda, and assert two things. Cab_FormaPago in facturas_cabecera should equal "Deuda", and lblFormaPago on frmUltimaVenta should end with it.